The new-contract window now saves a contract whose history entry has no organisational unit (komórka). Screens and reports that join people to their unit were written assuming one always exists. The window that assigns people to a segment of the organisational structure ("komu brak" list for a chosen dictionary) must still load when such a person is present. It should show an empty unit for that contract, and saving a segment code for another person must keep working. A test should cover this case.

The existing test for the segment-assignment menu item opens the window for dictionary T9SO. It picks person 900621's contract T621 and checks that the row reads "Strukturalna Ewa K621 S621". It then sets KodSO to "A1", saves, and confirms the row drops out of the "missing" list and a KPKUPiCSlowSO record dated today exists. Every contract in that fixture has a unit in KPKHP. Because the new-contract window leaves Komorka empty, the data set KPKUPiCSlowSO can now meet a contract whose unit lookup yields nothing. That is probably a null that a typed row accessor would throw on, or that a join could drop or break.

I add a second contract for the same person, T621B, as a D (dodatkowa) contract with a 'U' history entry carrying only the 001/002 etat, mirroring what the new-contract window writes. Inside the window I read that row's Komorka and expect an empty string, not an exception or a missing row. Reusing 900621 means the cleanup that already deletes this person's data probably covers the new rows; I need to check that it clears KPKUPiC and KPKHP by NrEwid rather than by contract number.

On the production side, the query or fill behind KPKUPiCSlowSO probably needs an outer join or a null-to-empty default for Komorka. Sibling windows and reports have the same assumption: the cost-account assignment (KPKUPiCStKosz), the leave-limit report, and the e-services leave-request import all need the same tolerance and matching tests. The test pins down that the unitless contract is listed with an empty unit, that the unit-bearing row is unchanged, and that saving still works.